The routed command that opens the help manager is misspelled as "DisplayHelpManangerCommand". Anyone binding or invoking it has to type the typo, and searches for "HelpManager" miss it. It should be spelled DisplayHelpManagerCommand everywhere it is defined and used, with unchanged behavior.

DepictionRoutedCommands declares the help command as DisplayHelpManangerCommand, with an extra "n". It is built with Make("Help", "DisplayHelpManager"), so the command's name string is already spelled correctly and only the C# field name is wrong. In the dialog-actions class, the command-binding setup attaches that field to DisplayHelpManager_Executed, next to the bindings for the file manager, interactions and quickstart commands. I am renaming the field rather than adding a correctly spelled alias. An alias would keep two names for one command, and the typo would survive.

Renaming the static field breaks every place that references it, so I need to update each one in the same change. That includes this binding and probably any XAML that refers to the command through x:Static, which the compiler may not flag until the markup is built. I have to search the whole solution for "HelpManangerCommand" to be sure nothing is left. A test should check that executing DisplayHelpManagerCommand still reaches DisplayHelpManager_Executed and that its text stays "Help".